The KIM assessment view attaches and lists its media under the wrong media method. Its media button and its media gallery both pass KimRun, which does not match the method name the KIM module uses elsewhere. The result is that photos and files captured for a KIM assessment may not appear where the rest of the app looks for them. Uploads and the gallery on this view should use the KIM method, so that assessment media is stored and found consistently.

The view renders a MediaButton when ShowMedia is set, and it always renders a MediaGallery inside the "mma-card" block. Both get a Method parameter and the assessment Id as AnalysisId, and both pass MediaMethod.KimRun. Other parts of the app are moving to short module names: ModuleHome checks TenantModules.Mma, Sdd, Z2 and Kim, and the KIM pre-processing form tests PpTimeMode.Distance and Duration. So the media method for this view should be MediaMethod.Kim. I keep the change to the two Method arguments. The AnalysisId and the ShowMedia guard stay the same, and I'm not touching the component structure.

I'm not adding a second value or a mapping layer, because keying media by a method that nothing else uses is exactly the inconsistency I want to remove. I still need to check a few things. Does the MediaMethod enum actually define Kim? Do any other places, such as the KIM list, services or storage paths, still refer to KimRun? Has existing media been stored under the old value? If so, it probably needs a migration or a compatibility read, or the gallery will come up empty for older assessments. A test should render the view with ShowMedia true and false, and assert that the button, when it is present, and the gallery always receive MediaMethod.Kim and the view's Id.